The insert routine for the navigation voice entries builds three nested levels, but the outer loop hard-codes 10 while the inner loops read a variable named `a`. The per-level count should be set in one clearly named place, so changing it keeps the tree uniform and the row count predictable.

Today the method fills `upList` by calling `_BLL.add(i, j, l)` in three nested loops. The outer loop runs to a literal 10. The two inner loops run to `a`, which is also set to 10. The comment already explains the 1110-row total, with each parent added before its children. The result is correct, but the name `a` says nothing. Worse, anyone who edits `a` changes only the second and third levels, and the first level quietly stays at 10. That breaks the symmetry the comment describes.

I'll rename `a` to `entriesPerLevel` and use it for all three bounds, not just tidy the inner two. This keeps the insert order and the 1110-row total exactly as they are. The comment in the test setup says every test starts from the 1110 entries of the Insert job, so I'll reword it to say the Insert button writes them, with no change in behaviour. A test should pin down the row count after `btnAdd_Click` and that parents come before their children.